Jumping out of a dash attack, and the player's in-air handling generally, do not behave right. The airborne motion logic never seems to run while the player is off the ground. A jump started from DashAttack (JumpUp2) has no in-air handling. A switch to DownBack can also be undone within the same frame. Airborne motions should play and land as the dash-attack jump test expects.

The big state dispatch in Player picks its in-air branch by comparing MainCharaPoint.State with CharaPoint.StateKind.AIR. The state the chara point probably reports while airborne is StateKind.Jump, so that branch never matches and every in-air case (DownBack and the rest) is dead. I'll compare against Jump instead of adding a mapping, since the branch only needs to mean "off the ground". Separately, in the earlier branch, after the nested check that calls changeOtherMotion("DownBack"), execution carries on into the isEndMotion/isChangingMotion block. That block can then overwrite or hold the motion just chosen in the same frame, so the case needs to break right after that check.

In the air switch, JumpUp2, which is the jump out of DashAttack, has no case at all. I'll let it share the WakeUpFront/WakeUpBack handling, which zeroes MoveHorizon, probably so the dash momentum doesn't carry the player sideways. I still need to read the rest of that case to confirm it also ends the jump correctly. The new PlayerTests should pin this down. Pressing I during DashAttack must give JumpUp2. The plain jump must still go JumpUp, then JumpDown, then Wait, and land back at ground height.